The level tests prove the modern enter-level flow but say nothing about two other behaviours the scene relies on. The older server notices, one that moves me within a level and one that moves me to another scene, are not exercised, so a regression in their map id or position handling would go unnoticed. Nor is it checked that a unit near the local player gets a view and loses it once the player moves far away. The view recorder also cannot tell which unit a call came from. I want tests that pin both behaviours down.

Today ChangeLevelLoadsTheSceneAsksToBeginAndEnterSpawnsTheLocalPlayer listens only for LevelEntered and checks the level id, countdown and the local player's spawn. UnitsInSightAreFetchedSpawnedMovedAndRemoved does the whole dance of bringing a rival into sight inline: it sends notify_enter_sight_rsp, checks the C2S_UNIT_DRAG4 fetch, answers with attribute, avatar, avatar-ex and drag notices, then waits for GamePlayer.GetPlayer to find unit 7. Nothing covers the older role_enter_level_rsp and notify_role_change_scene_rsp messages, and nothing covers sight being gained or lost as distance changes.

For the older notices I extend the existing change-level test rather than writing a new one, since it already holds a server in a level and has the local player. I listen for SceneRoleEntered and SceneNotifyChange and collect each event's mapId into one list, send role_enter_level_rsp with map 802 and coordinates 100, 200, then notify_role_change_scene_rsp with map 1002, and wait until both have arrived. The order matters, so I assert the list equals 802 then 1002. I also assert that the local role's MapId, MapX and MapY end up at 802, 1 and 2, which pins that raw coordinates are divided by 100 and that the later scene-change notice does not overwrite the in-level position. Both listeners hang off this, so the existing finally with GameEvent.Unlisten still cleans them up; the using needs to name the server so I can send on it.

The sight test needs a spawned rival, and copying the six-message sequence a second time would drift. I lift it into a static Spawn helper taking the server, unit id and x, y in hundredths, which sends the enter-sight notice, asserts the drag fetch, answers every fetch and returns the player once it exists. The existing test then calls Spawn and keeps its own assertions on the attribute and avatar fetches. Reading those after the helper has already read the drag fetch should still work, assuming Fetched looks up each message by name independently; that is worth confirming.

The new test, UnitsNearTheLocalPlayerGetAViewAndLoseItFarAway, attaches View, spawns the rival at 20, 30, and waits for rival.InSight. To push the rival out of range I move the local player, unit 1, with move_to_halt_rsp to 50000, 0, which should land it at 500 on x, far beyond any sensible sight radius, then wait for InSight to drop. Both waits use Online.Until with the same timeout as elsewhere, since the scene probably updates sight on its own tick rather than synchronously.

To assert that the view was really told, not just that a flag flipped, the recorder has to know which unit a call belongs to. I widen View.Calls to carry a unit id alongside name and args, taken from the GameUnit set through set_gameUnit. A proxy can receive calls before that setter runs, so a null unit records 0 rather than throwing. Existing readers of Calls that match on Name keep working, though any that deconstruct the tuple positionally need a look.

The test should pin that the rival's view receives EnterSight while near and LeaveSight after the local player moves away, and that InSight follows both. View.Detach stays in a finally so a failing assertion does not leave the recorder attached for other tests.